The tween helper that spawns floating UI text (messages, hit-point numbers, coin pickups) is hard to read and maintain. Its local variables are called component, component2, component3 and component4, or vector, so the names say nothing about what they hold. There are also redundant casts and single-use temporaries that clutter the code. I want the helper cleaned up so each variable is named for what it is, and the noise is gone. It matters because this class is touched whenever tween visuals change, and the current naming makes mistakes easy. Runtime behaviour must stay exactly the same.

The helper is a class of static methods. CreateCustomTween pulls a pooled prefab through Utilities.CreateUIPrefabWithPool. It sets the RectTransform anchors, localPosition, anchoredPosition and scale, then fills in the text. It does that through LocalizedUI.RefreshText when that component is present and through a plain Text otherwise. Next it adds the object to tweenList, and only then calls ResetInformation on the TweenPoolableUI. The hit-point and coin creators first turn a world position into screen space. They then shift it so the screen centre is the origin, place it, and write a signed number into the Text. Every one of these methods declares its locals as component, component2 and so on, or vector. That is the whole problem. A reader has to trace each GetComponent call to learn that component2 is a LocalizedUI in one method and a Text in another.

My approach is a rename that follows the types. The RectTransform becomes rectTransform, the LocalizedUI becomes localizedUI and the TweenPoolableUI becomes tweenPoolableUI. The Text in the hit-point path becomes text, and the converted position becomes screenPos, which matches what the existing comment says it is. I'm choosing a plain rename over anything structural, such as pulling the shared screen-to-centre conversion into its own method. The hit-point and coin paths duplicate that block, and a shared helper is tempting. But that would widen what reviewers have to check, and the request is only readability. I'm also leaving the comments in place, because they explain ordering and colour choices that the new names don't cover.

There are small cleanups alongside the rename. The (float) casts on Screen.width and Screen.height are redundant because multiplying by 0.5f already promotes the int to float. Dropping them gives the same result. When a Text is fetched only to set .text once, I'll chain the call directly, as in the else branch of CreateCustomTween and the value != 0 block for coins. In the hit-point path the Text is used twice, for text and for colour, so it keeps a named local. In CreateTween with a position, new Vector2(0f, 0f) becomes Vector2.zero, which is the same value.

Ordering is what I have to be careful not to disturb. In CreateCustomTween, anchoredPosition has to be written after localPosition, because the comment says the anchor-relative offset is meant to be the final position. The tweenList.Add also has to stay before ResetInformation so the fade's despawn can remove the object from the list. In the hit-point and coin methods the existing order is the opposite: ResetInformation runs before tweenList.Add. I'm keeping that order as it is rather than "fixing" it as part of a cleanup. Whether those two paths have a despawn issue is a separate question that still needs a look. Other edge cases also stay as they are. A zero damage or zero value leaves the prefab's default text, and only positive damage turns green.

Nothing outside this class has to change. The public signatures and default parameters stay identical, so callers are unaffected. The pool name strings also stay the same: "Pool_TweenMessage", "Pool_TweenHitPoint" and "Pool_TweenCoin".

To confirm nothing drifted, a test or manual check should cover a few behaviours. A message tween should end at the expected anchoredPosition with scale one. A hit-point tween should show "+5" in green for 5 and "-5" in the prefab colour for -5. A coin tween with value 0 should keep its default text. A world point at the screen centre should map to a localPosition of zero. All these methods should still add their object to tweenList.